The level-flow tests leave some dialog buttons unchecked. Declining a skip on the fail screen and the two other ways of closing the rate-us popup are never exercised. Coverage is wanted so these paths keep the fail screen up, or close the popup and resume time.

The fail-flow test already checks that after failing, failOneCanvas is hidden, failed is shown and Time.timeScale is 0, and then it goes straight to SkipYesButton. Nothing checks that opening the skip prompt with skip() and backing out with skipno() leaves the player on the fail screen. I'll call both before the yes path and assert that failed is still active. That way the later check, that Level becomes 1, also shows that a declined skip did not move the level.

The rate-us test covers only the Rateus button, which opens the market URL, hides rateus and restores timeScale to 1. The later and cargame handlers should probably close the popup the same way. I'll loop over both. Each pass re-activates rateus and sets timeScale to 0 so the two cases stay independent, then asserts the popup is hidden and time runs at 1. The scene builder may also need to skip scenes other than CrazyLevelScene.